The CRM source-management form no longer builds. Its line number, password and user name boxes still set their data type to a text-type enum value that the shared FennotroControl text box probably no longer offers, after that enum's members were renamed. The same stale reference breaks other forms across the solution. The form should compile and open in the designer again. These three boxes should still accept free-form text and nothing else about them should change. This matters because one broken form blocks the whole build.

In this form's InitializeComponent, txtLineNumberSourceManage, txtPasswordSourceManage and txtUserNameSourceManage each set DataType to GeneralFRM.FennotroControl.TextType.String. The other forms that change alongside it make the same swap from String to Text, and one Sanad form also moves from Int to Number. So the TextType enum has probably been renamed, and String is now Text. Designer code that names the old member stops compiling. Nothing in this form's logic is wrong. The only cause is the stale enum member name.

I'll point each of the three DataType assignments at TextType.Text and touch nothing else. AllowDrop, Anchor, HistoryString null, HistoryType None and InsertVirgol false all stay as they are. I considered bringing String back as an alias of Text in the enum so old designer files keep working. I'd rather not have two names for one meaning, and every other form is already being moved to the new name. I also won't reopen the form in the Visual Studio designer to regenerate the file, because that tends to reorder or rewrite unrelated properties. Editing just the one line per control keeps the change easy to review.

I still need to search the rest of the solution for any remaining TextType.String or TextType.Int references, including in code-behind. Any place that compares DataType against these values at runtime should also be checked. For verification, the project should build and the form should open in the designer without errors. At runtime, the three boxes should still take arbitrary text, including letters, and not be limited to digits.